The test suite has two near-identical tests for leaving a Klondike board for the hub and coming back. One covers the normal cached text. The other covers cached text with Windows CR LF line ends. Each copies the same setup of the board, the state manager and the cache, so any fix to that setup has to be made twice. The two can also drift apart: only the first checks that the cache is emptied after restoring. I want one test that covers both line-end forms with the same steps and the same checks.

Right now ABoardLeftForTheHubIsCachedAndRestoredOnComingBack and ABoardCachedWithWindowsLineEndsIsRestoredOnComingBack each build the same Visit helper. It sets up a Klondike board with ShouldSaveGameState, a SolitaireStateManager and a SolitaireStateCache. Both tests then tap the talon, save the board state to text, confirm the exit modal and step. The Windows variant goes on to rewrite the single cached entry, replacing "\n" with "\r\n", before the second visit. It never asserts that SolitaireStateCache.cache is empty afterwards. Apart from the scene and cache assertions, the only real difference between the tests is that rewrite, so keeping two copies is wasted code that is likely to drift.

I plan to turn the first test into an xUnit Theory with a bool windowsLineEnds parameter and InlineData for false and true, then delete the second test. The rewrite runs only when the flag is set. I place it after the assertion that the active scene is "MainScene" and before the second Visit, so the cache is altered at the same point the old test altered it. A separate helper with two thin Facts would also work, but a Theory keeps every step and every check in one place. It also gives the CR LF case the cache-emptied assertion for free. That assertion is a new check for that path, and the restore code probably already clears the cache there, but I should confirm it before relying on it.

The test needs to pin down two things in both cases. The restored board's SaveBoardStateToText(true) must equal the saved text. The cache must be empty afterwards. The Single() call on the cache keys still assumes exactly one cached entry, and it now sits only inside the flagged branch, as it did before. The file probably already imports System.Linq, since the old test used Single().